In the lighting settings, the Default button leaves the brightness and speed controls out of step with the light data it writes. Brightness comes back as 1 while the stored byte says 3, and speed shows as slider 2. After Default, the controls should show the same values that get saved.

Right now btnDefault_MouseLeftButtonDown sets the Lightentity fields and the LightByte slots as two separate lists of numbers, and they disagree. LightBright is set to 1 but LightByte[63] is set to 0x03. LightSpeed is set to 1. The controls are then reloaded from the fields, not the bytes, so the user sees brightness 1 and speed slider 2. Those are not the defaults the device data carries. The existing comment even records this mismatch.

One fix would be to change the bytes to match the fields. But the bytes are what Save writes, so I treat them as the reference. I will set LightBright to 3 and LightSpeed to 0 so the fields match, and I will update the comment to match. The speed slider is inverted, so speed 0 should come up as slider 3. I still need to check that the speed byte agrees with 0.

A test should press Default and then check three things: the fields read brightness 3 and speed 0, the sliders show those values, and saving right away produces unchanged bytes.